Deleting a bucket after all its objects are removed has to work even when the object keys had slashes in them, like "a/b/c.txt". Leftover empty folders must not make the bucket look non-empty. Nothing guards this today, so a regression would go unnoticed.

A file-system blob store probably maps a key such as "a/b/c.txt" onto nested directories under the bucket folder. Deleting the object then removes the file, but the "a" and "b" directories may stay behind. If DeleteBucketAsync decides a bucket is non-empty by looking for any directory entries, it would refuse to delete a bucket that holds no objects. I don't plan to touch the store code. I still need to check whether DeleteObjectAsync prunes empty parent directories or DeleteBucketAsync counts only files. If neither does, the test will fail and the store needs a fix.

The test should follow the path a user takes. Create "docs", put one byte under a two-level nested key, delete that object, then delete the bucket. Finally assert that BucketExistsAsync returns false. A flat key would not exercise the directory case, so the key must be nested at least two levels deep. The test is added next to the existing tests, which already use the Store() helper, and it relies on the class's IDisposable cleanup.